When rows or columns are deleted from a worksheet, pictures anchored with the move-and-resize behavior are not handled correctly. A picture whose last row (or column) is exactly the last deleted row (or column) is kept and left with a broken anchor instead of being removed with the deleted cells. Worse, a picture that sits entirely above (or to the left of) the deleted band has its bottom (or right) edge pulled down to the row (or column) just before the band. Only pictures touching the deleted band should change, and pictures fully inside it should be removed.

In the move-and-resize branch of the row-removal code, the deleted band runs from startRowId to startRowId - rowIncrement - 1, since rowIncrement is negative here. A picture is queued for deletion only when its start is at or after startRowId and its end is strictly less than that last band row. The strict comparison is off by one. A picture whose ending row equals the last deleted row is fully inside the band, yet it is not deleted. It falls through to the adjustment path, where its start probably moves to the row after the band and its end snaps back before the band. That leaves an anchor that is inverted or otherwise invalid.

The end-snapping test has a second problem. It only checks that EndingElement.RowId is at or before the band's last row, with no lower bound. Any picture ending above startRowId, including one nowhere near the band, matches that test. Its end is then reset to startRowId - 1, which stretches it downward across rows it never covered. The column branch has the same two faults, using startColumnId and columnIncrement.

The fix stays inside these conditions rather than restructuring the branch. The deletion test becomes inclusive (<=), so a picture whose start and end both fall in the band is removed. The snap test gains a lower bound, EndingElement >= startRowId, so only an end that actually lies in the band is pulled back. I keep Math.Max(0, startRowId - 1) so that deleting from row 0 still clamps. I also keep Math.Min(Row.MaxRowCount - 1, ...) on the start adjustment. A picture that starts before the band and ends inside it now has only its end snapped. One that ends after the band is left to the existing handling further on, which needs a look to confirm it still shifts correctly. I update the comments to describe "inside the band", and apply the same edits to the column path for symmetry.

Tests should cover the following, for both rows and columns:
- A picture whose end sits exactly on the last deleted row or column is removed.
- A picture entirely before the band keeps its anchor unchanged.
- A picture straddling the band's start has its end snapped to startRowId - 1.
- Deletion at index 0 clamps the end to 0.